Some local names in the KPI grid and layer tree code are misleading or meaningless. In hideColumns, the second column of dataGridViewKPI is held in a variable called ielementid, but it is a project identifier. The list that collects every tree node for the layer search is called aList. Readers have to guess what these hold. They should be renamed to say what they contain, with no change in behaviour.

hideColumns takes columns 0 and 1 of dataGridViewKPI and hides both. Column 0 is the id. Column 1 is stored as ielementid, but the value in that position is the project id, so the name suggests the wrong field. I am renaming it to projectid. The ArrayList aList is filled by GetNodesRecursive with the parent node and every sub-node. findTreeNodeByText clears it, fills it from each root of treeViewLayers, and then scans it for a node whose Text and REAL_ID both match. I am renaming it to treeNodes so its purpose is obvious at each place it is used.

This is a pure rename. The column indices, the visibility flags, the recursion and the matching logic stay exactly as they are. I am keeping the private ArrayList field rather than switching to a typed List or a local variable, so the change stays minimal. One quirk stays as it is: each sub-node is added once in the loop and again at the start of the recursive call, so it appears twice in the list. That does not change which node matches.

The field is private and the column variable is local, so nothing outside this class should need updating. A build is enough to confirm I caught every use. Existing behaviour should be covered by checking that the two columns are still hidden and that findTreeNodeByText still returns the same node.